Catch blocks across the web pages show errors with `ex.Message.ToString()`. `Message` is already a string, so the extra call is redundant noise. This should be cleaned up everywhere, with the text the user sees staying exactly the same.

In this Crm page, several catch blocks write the exception text to the `Msg` label by calling `ToString()` on `ex.Message`. `Exception.Message` is a string already. Calling `ToString()` on a string returns the same string, so the call adds nothing. I'm dropping it and assigning `ex.Message` directly. The label text stays identical, and so does the control flow. The earlier method still falls through to `return false` after its catch.

The same pattern appears in the Employee, Office, Storehouse, Message and Tools pages. The catch variables there have different names (`eR`, `ee`, `theError`, `excData`, `error`, `err`), and the targets vary as well (`Msg1` with a Chinese prefix, `Label5`, `message.InnerHtml`). I'm making the same edit in each so the codebase is consistent. No behaviour test is needed beyond the pages still building. Remaining occurrences can be found by searching for `Message.ToString()`.